The note lookup method on NoteText takes its index through a parameter called par1. Nothing in that name says what the value is. The method uses it as the -1 "no note" sentinel, stores it into storyNumber, and uses it as the index into the text table for every NoteBase category. The surrounding comments have to keep saying "par1" as well, which makes the behaviour harder to read than it needs to be. The parameter and the comments should name the value for what it is: the note number. The behaviour of the method should stay exactly as it is.

UpdateText(int par1) rebuilds a 51-entry texts array every time it is called with a value other than -1. It returns early with NoteInfo set to "No text made" when par1 is -1. Otherwise it assigns storyNumber from par1 and copies texts[par1] into NoteInfo in each of the Story, General, Info and Extra branches. The only problem is the parameter name. par1 is opaque, and the doc comment and several inline comments ("Null if par1 names an unfilled Story slot", "only par1 is read") carry the same opaque name into the explanation. This seems to be part of a wider cleanup of vague local names across the project, so this file should follow the same pattern.

I am renaming the parameter to number. It is the note's index into the table, and it is the value that ends up in storyNumber, so number reads naturally in both places. I considered index, and also reusing storyNumber as the parameter name. Reusing storyNumber would shadow the field at the exact line that assigns to it. index is fine, but number fits the wording the comments already use about indices and slots. In C# a parameter rename does not break positional callers. Named-argument calls such as par1: would break, and I should search the project for any before finishing.

Every use has to change together: the signature, the sentinel check, the storyNumber assignment, and the four texts[...] reads. The comments that mention par1 also need updating, including the doc summary line about copying "the one entry at par1" and the Info note about fill order. No logic changes. The early return still leaves storyNumber untouched for -1. Other negative values and anything above 50 still throw IndexOutOfRangeException. storyNumber is still written before the lookup, so a failing index still changes it. Unfilled slots still yield null rather than the sentinel message. I am leaving those quirks exactly as they are, and this rename neither fixes nor relies on them.

No existing test should need to change. A quick check is still useful: calling UpdateText with -1 should still give "No text made" and leave storyNumber unchanged, and a valid index in each category, such as Extra index 0 or Info index 1, should still return the same text as before. The project also needs to compile cleanly, which confirms no code reference to par1 is left behind.